The Detalle_Planes_de_Rutinas API controller cannot delete a record. Other detail controllers in this Web API, such as those for Calificacion, Detalle_Platillos and Detalle_Facturacion_Especialistas, are getting the same capability. Clients need to remove a detail row by id using either an HTTP DELETE or a POST. The call should return the service's result as JSON, or a 500 with the error message on failure. Every attempt, successful or failed, must be recorded in the SQL bitácora, just as other operations are.

Today the controller offers the other operations. Each one wraps the service call, builds a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora, and inserts it with serviceBitacora. The one ending just above the new code returns BadRequest with an error list. There is no delete entry point, so a detail row of a routine plan cannot be removed through the API. I'll add a Delete(int id) action marked Authorize, HttpDelete and HttpPost. Allowing POST probably matches clients that cannot send DELETE. It starts with a "-1" default, stores Convert.ToString(service.Delete(id)), and logs a DELETE bitácora entry against "sp_DelDetalle_Planes_de_Rutinas" with the serialized id and success true. I'm using the same shape as the sibling controllers rather than inventing a new one, so the audit trail and response format stay consistent.

Only ServiceException is caught. In that case I log with success false and ex.Message, then return InternalServerError carrying the message. Other exceptions propagate as before. On success I return OK with the result string through the JSON formatter. While here I'll drop the unused oAuth.WebApi.Repository and Zalrimex.Core.Utils usings. A test should check several things: a successful delete logs one bitácora row with the DELETE type and the right procedure name, and returns the service value. A ServiceException should yield a 500 with the message and a failed bitácora row. Both verbs should route to the action.